Several Module1 helpers carry a stray "2" suffix. These include IsRestoreLayout2, ShowRehearsalToolbar2, SetScrollSize2, GetScrollLimit2, IsAlwaysShowScrollBar2, UpdateResetPage2 and SetRatioZoom2. No unsuffixed version sits beside them, so the suffix is misleading. Give them plain names so callers and tests read consistently with their sibling helpers.

Across the frame-site, scroll-site, view-update and zoom-site wrappers in Module1, most helpers have plain names such as ResetScrollPosition, GetZoomRatio and ForwardProcessShortCut. A handful end in "2": IsRestoreLayout2, ShowRehearsalToolbar2, SetScrollSize2, ResetScrollSize2, GetScrollLimit2, IsAlwaysShowScrollBar2, UpdateResetPage2, UpdateChangePage2, UpdateLivePreview2, UpdateThumbnailPage2 and SetRatioZoom2. Their bodies follow the same pattern as the rest. Each offsets the proxy by 4 bytes to reach the handle and checks the client for null before forwarding. The suffix is probably left over from a name clash, but that needs a look. I'll rename rather than add aliases, because a second entry point would keep the confusion.

The rename only touches names. Signatures, MarshalAs attributes and bodies stay as they are. Every caller has to follow, including the frame-layout test that asserts IsRestoreLayout and ShowRehearsalToolbar, and the scroll and update tests. Before I rename, I'll search the project for existing members with the plain names so no overload becomes ambiguous. The existing tests already pin the behaviour, such as the scroll call log and the limits 100 and 101. Once they compile against the new names, they confirm nothing changed.